Week progress miscounts when a session contains non-completable items, such as a rest or biometric entry. Completing one of those still adds to the completed count, so a week can read "5 of 4" or look finished too early. Completed should only ever count content that is part of the total.

GetSessionGroupCompletionProgress sets TotalCount to sessionContents.Count, which holds only the group's completable content. CompletedCount, though, counts every status in SessionContentStatuses whose SessionId belongs to the group's sessions and that has a CompletionDate. A completed recovery or biometric item therefore adds to the numerator but not the denominator. The two sides disagree, so a week can reach "done" before its real tasks are finished, and it can even go over 100%.

I'll keep the status lookup as it is and add one condition: a completed status only counts if its SessionContentId matches one of the entries in sessionContents. Numerator and denominator then come from the same set. The doc comment has to say this now, with the example reading 4 of 4. A test should first complete the rest item plus one real task and expect the week to stay "going". Completing the last task should then open the next week, and the overall program percent should match.